In CharacterTrigger.TweenMountDown, the local that holds where a dropped mount comes to rest is named `from`. It is actually passed as the tween's starting value, but the name reads as though it were the position the item leaves from. That makes the landing logic confusing to follow. Rename it so its role as the computed landing spot is clear, with no change in behavior. This belongs to a wider pass on unclear local and parameter names.

TweenMountDown builds a position from the parent's position, nudged back by 0.1 along Vector3.forward, with x taken from the mount. It casts a ray straight down against the mount's gravity mask, lowers y by the hit distance, and then lowers it again by the bottom center offset. If the character is below the current floor rect, y is instead set to 0.2 above the floor. That vector is the resting spot, and it goes into TweenPosition.Begin ahead of `mount.transform.position + offset`. Because it is passed in that slot, the tween's argument order is something I still need to check, since it is unclear which end of the tween this spot really is. The name `from` can easily be read as "where the item comes from", so I'm calling it `target`, which matches the comments describing where the item lands. The other option would be to reorder arguments or restructure the tween, but that would risk changing behavior. A pure rename is the safer choice.

Every use of the variable has to change: the x assignment, the raycast origin, both y adjustments, the floor clamp, and the tween call. The ShoeTrigger override only renames its parameter to `mount`, which matches the base signature. Nothing else calls it differently. Since the behavior is identical, the most a test can pin down is what is already true: the tween receives the same computed vector, including the floor clamp case, and gravity is applied on completion.